The Financial Year screen (1_4_7_x) has no test coverage for opening an existing year from its browse grid, and for saving a year's type and remarks. A regression here, such as an error message when a stored year is selected or the year type and remarks not being written back, would go unnoticed. A test is wanted that pins down both behaviours.

Many screens in this test class have a test that opens the screen and checks that creating, browsing and editing work. The Financial Year screen, 1_4_7_x, has none. It has two risks worth covering. Selecting a stored year from the browse grid could raise an error dialog. The YearType lookup and the Remarks field could also fail to reach t_year_master on save. A generic create/browse/edit helper probably would not exercise the grid positioning path or the lookup value, so I am writing a dedicated fact.

The test opens the screen and takes the first YearId from t_year_master. It loads objGrid, sets its _position to that id and calls SetPosition. I clear Messages just before SetPosition so that any message captured during positioning fails Assert.Empty, and messages from opening the screen are ignored. Next I set the YearType LookUpEdit's EditValue to "Financial" and put a unique remarks string in Remarks, built from DateTime.Now.Ticks so a stale row cannot pass. I save through iReckMasterToolbar1 and read the row back by YearId. Both columns must match. The test assumes at least one year row exists, and that "Financial" is a valid year type value. Both still need a look against the seed data.